On this form the Exit button does nothing when clicked. The invoice grid's cell formatting also never runs, so in transfer mode the delete button is not shown as disabled. The same kind of dead handlers turn up across the sales and return invoice forms. Users need these controls to respond again.

BtnExit_Click and DGVINVOICE_CellFormatting are declared as plain private subs with the right event signatures. Nothing ties them to their controls, so clicking Exit never reaches Me.Close(). The transfer-mode formatting, which draws the delete button disabled because items can't be deleted there, never fires either. The bodies look correct. Only the wiring is missing, and the same gap shows up on the sibling invoice forms.

I'll add Handles BtnExit.Click and Handles DGVINVOICE.CellFormatting to the declarations. An AddHandler call in Load would also work, but Handles matches how the rest of the project wires events and keeps the binding next to the method. The thing to check is that the designer doesn't already subscribe these through AddHandler or its own Handles clause, or each would run twice. Closing twice is harmless, but formatting twice is wasteful. A test should confirm that Exit closes the form and that transfer mode shows the delete cells disabled.